Missiles crawl at a tiny fraction of their configured Speed. With Speed at 80 they move only about 1.6 units per second, so they barely leave the launcher. Speed should mean units per second along the missile's nose, so tuning it behaves as expected.

Each FixedUpdate, MissileTrajectory resets the Rigidbody velocity to transform.forward times Speed times Time.fixedDeltaTime, then adds random noise of up to Noise per axis. Since velocity is already in units per second and the physics engine integrates it over the step, multiplying by fixedDeltaTime scales the speed down a second time. The noise is added without the factor, so at the default step the jitter (up to ±20 per axis, according to the existing comment) far outweighs the forward motion. The fix is to drop the fixedDeltaTime factor so forward velocity is Speed along the nose. I prefer this to raising Speed in the inspector, because that would keep the meaning wrong and tie the behaviour to the fixed timestep.

The noise, its placement after the reset, and the SpeedMult/SpeedMax growth stay as they are. The comment needs rewording. HeliMissileBulletHandler has the same bug and gets the same fix. A test should step once and check that the missile's velocity magnitude is 80 and that it still points at the target.